Teleport surfaces look wrong whenever their object is scaled. For a box surface with an x scale other than 1, every generated piece is stretched along with the parent and sits too far from the centre, so the visible segments no longer line up with the surface's real extent. A circle surface draws its graphic too large because the scale is counted twice. Box pieces should stay one world unit wide and be laid out across the surface's true width, and the circle graphic should match its collider, whatever the object's scale or rotation.

In the box branch, the left, right and middle pieces are instantiated as children of the surface's transform. Their local positions are computed from size.x, with the end pieces at plus or minus (size.x - 1) / 2 and the middles stepping by one. Those offsets work out right only if one local unit equals one world unit. With an x scale of 4, every offset and every piece width gets multiplied by 4 by the parent. The single-piece case, when size.x is exactly 1, has the same stretching problem. Because the layout reasons in whole pieces, size.x is probably already a world-space width.

My fix is to undo the parent's x scale on each child. I give each piece a local scale of 1 / transform.localScale.x on x and multiply each local x offset by the same factor. I prefer this to unparenting the pieces or placing them in world space because they need to stay children. That way they follow rotation and movement and are destroyed with the surface. Working in local space also means a surface turned upright, like a vertical wall, still lays its pieces along its own axis. I only correct x, since the layout only runs along x. The exact float check for a width of 1, and the gap where widths below 2 spawn nothing, stay as they are.

The circle branch has the mirror-image mistake. It builds its bounds from circle.radius times the transform's local scale, but the graphic is itself a child, so the parent's scale is applied on top of that. Using the bare radius and letting the child inherit the scale fixes it.

For a test, I would use a box surface with a local size of 1.5 by 1 and an x scale of 4, making it 6 wide in world space, rotated 90 degrees to stand as a wall at x = 5. The right piece should end up at world y 2.5, which is (6 - 1) / 2, and its lossyScale.x should be 1. That pins down both the offset correction and the width correction under rotation. A similar check on a scaled circle, comparing the graphic's extent with the collider, would also be worth adding.